Two serial port configuration flag bytes come out wrong. When the comm-settings byte is packed, a port number above the two bits reserved for it corrupts the work type bits next to it. Reading a pin-state byte also swaps IO pins 4 and 5: a byte built by PortFlagsFrameGet with pin 4 = 1 and pin 5 = 2 comes back as pin 4 = 2 and pin 5 = 1. Each field should stay in its own bits, and pin states should round-trip, so the device and the UI agree on the configuration.

The comm-settings byte is built by ORing shifted fields. Parity goes in bits 7-6, data size in bit 5, work type in bits 3-2, and PortNo sits unshifted in the low bits with no mask. PortNo belongs in bits 1-0. A value of 4 or more sets bit 2 or higher, and one that sets bit 2 or 3 ORs into the work type the device sees. I mask PortNo with 0x03 before the OR. For valid ports 0-3 the result is unchanged, and the comment's example of 0xAD still holds. Anything larger now loses its high bits instead of bleeding into a neighbour. I keep this change to PortNo and reword the comment so it says PortNo is masked to bits 1-0 while the other fields are still ORed unmasked.

PortFlagsFrameFill unpacks pins 6 and 7 from bits 7-6 and 5-4, then reads bits 3-2 into IOPin4 and bits 1-0 into IOPin5. According to the existing comment, PortFlagsFrameGet writes them the other way, so a round trip swaps pins 4 and 5. I could change the packer to match the reader instead. The reader is the side the comment itself calls inconsistent, and the packed layout is probably what goes to the device, so I swap the two assignments in the reader. I rewrite its comment to match, and I still want to look at PortFlagsFrameGet to confirm its bit order.

Tests should pack and then unpack pin states with distinct values for every pin, including pin 4 = 1 and pin 5 = 2, and check each pin comes back unchanged. For the comm byte, a test should check the 0xAD example, and that a PortNo of 4 or more leaves the work type bits equal to what WorkTypes alone produces.